The detector sensitivity fill fails on a 9600 panel. Members that the upload never fills, such as loop 2 of a 9600, hold an empty chamber reading. The conversion throws on them, and the whole fill ends in -1. Such entries should simply be skipped, like zero readings, so the real readings still show.

Right now the loop over udtDetectorSensitivityMembers passes every strChamberReading straight to System.Convert.ToInt32 and keeps the entry only if the result is above zero. Convert.ToInt32 on a string gives 0 for null but throws for an empty string. Members the upload leaves unfilled hold "" rather than null, so the first one throws and the fill returns -1. I could wrap the conversion in a try or switch to int.TryParse. But the existing comment deliberately lets a truly non-numeric reading abort with -1. I'd rather keep that and only treat empty as "no reading", so I add a check for "" before the conversion.

Null still converts to 0 and is skipped. Zero and negative readings are skipped as before. The counter and the type 8/9 handling inside the loop stay as they are. A test should fill a 9600 with some members left empty and expect the other readings to come through without a -1. It should also check that a non-numeric value still ends the fill with -1.